In the deck builder card item, the local variable that holds the countdown until a sleeping creature wakes is named `secondsSinceSleep`. That name is wrong. The value is the total rest time (deck cost × refill minutes × 60) minus the time elapsed since sleep, so it is the time remaining, not the time elapsed. The name misleads anyone reading or changing the sleep/awaken logic, and the comments already describe a remaining-time countdown. The variable should carry a name that says "seconds until awake" in both places where the countdown is computed, with no change in behaviour.

In two places the value is computed the same way: once where the wakening display is first set up, and once in `TickAwakeningTimer`. Each takes the card's rest period, `myCard.deckCost` times `creatureDurabilityMinutesToRefill` times 60, and subtracts the whole seconds of `DateTime.UtcNow - myCard.sleep`. The result is formatted as hours:minutes:seconds into `myWakeningTimeText`. It also drives the test `> 0 && myCard.creatureDurability == 0`, which decides whether the creature still counts as sleeping. The nearby comment spells out the meaning: cost 2 with 30 minutes is 3600 s, and after 600 s it shows 0:50:00. So the value is time remaining, and it goes negative once the creature is awake.

The problem is only the name. `secondsSinceSleep` says the opposite of what the value holds. The `TimeSpan` beside it is `timeSinceSleep`, which makes the two easy to mix up. I'll rename the local to `secondsUntilAwake` in both methods. That matches the comment and makes the `> 0` check read naturally as "time still left". I'm keeping the rename local and not pulling the duplicated expression into a shared helper. That would be a fair follow-up, but it is a separate refactor, and keeping this change to a pure rename means it cannot alter behaviour.

The edge cases stay exactly as they are, because no expression changes. The value reaches zero or below when the rest time is over. Then the setup path still writes the formatted text, but the `> 0` branch is skipped. The tick path goes to its else branch, which hides the bar, and per its comment it leaves `isCreatureWakening` true. Negative values would format oddly, but the code only shows the text while the value is positive, and that does not change here. Both variables are method locals, so nothing outside this file refers to them and no other file needs editing.

Tests need nothing new beyond checking that behaviour is identical. A check could fix `myCard.sleep` at a known offset and assert the text: cost 2, refill 30 minutes, and 600 s elapsed should give 0:50:00. It should also assert that the sleeping branch is taken only while time remains and durability is zero.